In the WPF reply control, the reply count sometimes shows up in the singular-text slot when it should update the normal reply-count text. Also, every keystroke in the draft reply box restarts mouse capture even while a draft is already underway. Both should behave correctly so the count label and draft interaction stay consistent.

Two small faults in this control. In the branch that formats the reply count, the `else` path writes `Items.Count.ToString()` into `NumberOfRepliesSingularText`. That branch is the non-singular case, so the value belongs in `NumberOfRepliesText`. As it stands, the plural label probably goes stale and the singular one gets a number it shouldn't. The fix is to assign the other property. I still need to check what the `if` branch sets, so the two paths stay symmetric.

`OnDraftReplyTextBoxChanged` calls `StartMouseCapture` on every TextChanged that has at least one change. During typing that means capture restarts over and over. I'll add a guard on `IsDraftReplyInProgress`, so capture starts only on the first qualifying change. I'd rather do that than make `StartMouseCapture` idempotent, because that method may have other callers. An empty change list still does nothing. The doc comment needs updating to match.

Tests should cover three cases. The plural count updates `NumberOfRepliesText`. A first edit starts capture. Later edits during an active draft don't start it again.